Several local variables in the game code have names that hide what they hold. In the tile setup, `spriteT` and `spriteF` give no hint that one is the red sprite and the other the blue, and the `T`/`F` letters suggest true/false. Other entities have the same kind of problem. These should be renamed to say what they mean, without changing behaviour, so the code is easier to read and maintain.

The tile constructor takes a random row of `tileObjects/tiles.png`. It builds one `SpriteTile` from column 3 and another from column 2, and its comment says those columns are the red and blue art. It sets each sprite's scale to the tile size and stores the two in `sprites` under `GameColor.Red` and `GameColor.Blue`. The locals are called `spriteT` and `spriteF`. Nothing about red or blue connects to T and F, so the reader has to work out the mapping from the dictionary inserts. I'll rename them `redSprite` and `blueSprite` so they match the `GameColor` keys and the column comment. I'll keep the structure as it is rather than inlining the construction into `sprites.Add`, because each sprite needs its scale set in its own statement.

This is part of a wider naming pass over other entities. There `temp` becomes `sprite`, `star` becomes `choice`, `upTree`/`downTree` become `upReed`/`downReed` to match the reed textures, `beachNumber` becomes `imageNumber`, `cn` becomes `cloudNumber`, and the doubled `SheetSheet` names become `TileSheet`. All of these are local or private, so the renames stay within each file. Behaviour must not change. The check is that the build passes and each tile still shows red or blue art according to `currentColor`.